Exporting to CSV or tab-delimited text misbehaves in several ways. If the user picks a file name ending in ".CSV" or ".TXT" in upper or mixed case, the extension is not recognised, so no delimiter is chosen. The DataTable export always writes UTF-16, even for comma-delimited files, while the other export path writes those in the system ANSI code page. And when an e-mail grid cell is empty (null), the export quietly stops partway, leaving a truncated file. All exports should recognise the extension regardless of case, use matching encodings, and write every row.

There are three problems here. In the save path around saveCsvFileDialog, the extension is checked with a plain == against ".csv" and ".txt". That comparison is case-sensitive, and the existing comment admits that ".CSV" matches neither branch. Windows file names are case-insensitive, so a user who types "Export.CSV" reasonably expects a comma-delimited file. Instead delimeter and encode keep whatever they were initialised to, which is probably wrong. I'll switch both checks to string.Equals with StringComparison.OrdinalIgnoreCase. Path.GetExtension includes the dot, so the literals stay the same. Ordinal is the right choice because extensions are not linguistic text. The same change goes into the DataTable export method that uses sFileDialog.

That second method has a worse bug. In the .csv branch it calls Encoding.GetEncoding(GetACP()) and throws the result away. In the .txt branch it declares a local encode that nothing reads. The StreamWriter is then built with Encoding.Unicode no matter what. The comment in that block states the always-UTF-16 behaviour, but the first method writes .csv with the ANSI code page, so the two exports are inconsistent. I'll declare encode once at method scope, defaulting to Encoding.Unicode, and assign it in each branch. The writer then uses encode, and its comment gets rewritten to describe the new behaviour. The Unicode default also covers a name with some other extension: it keeps the UTF-16 output that method wrote before. The delimiter for such a name stays empty, and I'm not changing that here.

The third problem is in the e-mail grid export loop. It calls dataValue.ToString() on dataGridView cell values, and a null value throws a NullReferenceException. According to the existing comment, the catch then closes the writer, keeping only the rows already written, with no error shown. That makes partial files look like successful ones. Convert.ToString(object) returns an empty string for null. That is exactly the meaning I want for an empty type, address or comment cell, and it avoids adding explicit null checks three times. A null EmailType cell then simply fails to match typeAddress, so the row is skipped and the loop continues. I'll use Convert.ToString in the comparison and in both Append calls. I still need to look at the catch block itself. It probably still swallows other failures, but narrowing it is separate work.

Edge cases: ".Csv" and ".TXT" should both take their respective branches. The ANSI code page from GetACP may not represent every character, so comma-delimited output can lose characters outside it. This matches the existing save path, so I'm accepting that for consistency.

Tests should check the following. Both exports pick the comma delimiter for an upper-case ".CSV" name. The DataTable export writes a .csv file without a UTF-16 byte order mark, in the ANSI code page, and a .txt file as UTF-16. A grid with a null comment or address in a matching row produces a complete file with an empty field. A row with a null type is skipped while later rows are still written.